In the DAL factory, the local variables that hold the full type name passed to CreateInstance are named inconsistently. One is ClassNamespace and another is the misspelled classNamaspace. Neither name describes what the variable holds, which makes the factory harder to read. They should share one accurate, correctly spelled name.

CreateMenu and CreateClientBasic each build a string from path plus a type suffix, ".Menu" or ".ClientBasic". They then call Assembly.Load(path).CreateInstance with that string and cast the result to the matching CRM.IDAL interface. The string is a fully qualified type name, not a namespace. Yet one method calls it ClassNamespace in PascalCase, and the other calls it classNamaspace with a typo. I'm renaming both to className in camelCase, because that describes the value and follows local-variable convention.

This is a rename of locals only. The concatenation, the Assembly.Load call and the casts stay exactly as they are, so behaviour cannot change and no caller is affected. The other factory methods further down, such as the department one, probably use the same pattern. They still need a look so the naming matches across the class. No new test is needed beyond the existing build and checking that each factory still returns a non-null instance.